Several local variable names no longer describe what they hold. A loop that creates labels for the included games calls each one `game`. Elsewhere, a certificate is called `chain` and a language flag is called `truck`. Readers are misled about what each value is. Rename them so the code reads truthfully, without changing any behaviour.

In SetupForm, the loop over includedGames builds one label per entry with Theme.Label, sets its bounds to a row 30 pixels below the previous one, and adds it to the included panel. The local is called `game`, but it holds a Label control, not a game, so a reader scanning the loop could take it for data. The same problem shows up in the runtime-offer code. There, `chain` is a single X509Certificate2, not a chain. `truck` is simply true when the language is "es", so it picks Spanish text.

I only rename these locals. Each new name says what the value holds, so the label becomes `gamesLabel`. All other identifiers and every argument stay exactly as they are. Because each is a local inside its own method, every use sits nearby, and I have to update each of them, including both MessageBox.Show calls that read the language flag. Nothing about behaviour changes, so no new test is needed. Existing tests and a build that compiles cleanly are enough, and a quick visual check should show the three game rows laid out as before.